The size flags on input panel elements are misnamed. The flag set when a width or height is negative, meaning the size is computed automatically, is called "fixed", and so are the accessors that read it. That makes the code that returns -1 for such sizes read backwards. The names and comments should say "automatic" so readers stop misreading the logic.

In this panel element, GetElementHeight returns -1 when GetPanel().IsHeightFixed() is true, and GetElementWidth does the same for width. The comments say -1 means "fixed". But SetWidth and SetHeight set the WidthFixed and HeightFixed states exactly when the value passed in is negative. So the flag actually marks a size that is measured and computed, the opposite of fixed. Element2 also turns both flags on by default in its constructor. Nothing behaves wrongly. The problem is the vocabulary, which invites a wrong change later.

I'm renaming rather than inverting the flag's meaning. Inverting would mean flipping every check, the constructor default, and the conditions in SetAutoWidth and SetAutoHeight. It would also risk changing behavior. Renaming keeps the bit values of 4 and 8 and every condition exactly as they are. Here I switch to IsHeightAuto and IsWidthAuto and fix the comments. The rename has to land everywhere together: the ElementState enum, Element2's IsAutoSize and SetAuto* members, the check box, dock panel, and control wrappers, and the public Height and Width getters. Any other callers of the old names still need a look. A test should confirm that a negative size still reads back as -1 and that an explicit size is returned as set.